The compositing effect shader collections (disc blur, displacement map, channel extraction, fast blur, FXAA, normal map generation, god rays, gradients, HSCB, invert, normalize, premultiply, shift RGB, Sobel) still describe their storage, bytecode kind and bool macro expansion with older, inconsistent attribute values. Other shader collections use different words for the same ideas. I want all of these declarations to use one consistent vocabulary, so every effect resolves and compiles its pixel shader variants the same way. Each effect should keep exactly the variants it exposes today, with the same on/off semantics for its mask and other toggles.

Every class in this file follows the same pattern. A ShaderCollection attribute carries a display name and a SchaderCollectionStorage value, currently Application. One or more PixelShaderResource fields, or arrays of them, carry a ShaderDescriptor with the effect path under "/fx/compositing/effects/" (FXAA uses "/fx/scene/postprocessing/"), the entry point, and ShaderByteCodeType.ShaderModel4_0. Some fields also carry a fixed ShaderMacro, an enum macro range, or a ShaderBoolMacro for USE_MASK in OffOn mode. I am not changing the paths, entry points, fixed macros or enum ranges. Only the three enum-valued arguments need to move.

The problem is vocabulary drift. The shader enums have been consolidated. Colorize alpha and the typed-load blenders now use PreferShared or Default for storage, VertexShader or PixelShader for the bytecode kind, and ZeroOne for bool macros. Values such as LocalSource, CurrentUser, Global, HLSL, Pixel, CompiledPixelShader, Static and PlusOne are being replaced there and in the sprite collection. This file still says Application, ShaderModel4_0 and OffOn. Those probably belong to the same retired set, so the file either fails to compile or keeps meanings the collection factory no longer recognises. I need to check whether the old members still exist or are gone entirely. In both cases this file should use the new names.

For each replacement I pick the closest match to the old intent. Application storage becomes PreferShared, the same choice the blender and sprite collections make, so these effect shaders can be reused across consumers. ShaderModel4_0 named a profile rather than a stage. Every field here is a PixelShaderResource, so PixelShader is the accurate kind, and the factory probably picks the profile itself now. OffOn becomes ZeroOne. I could try to keep a separate per-file storage choice, or leave some collections on Default as colorize alpha does. I keep all of them uniform because these effects are all application-level compositing passes with no reason to differ.

The risky part is bool macro variant ordering. NormalizeShaders and InvertShaders expose GetPipelineState(Mode mode, bool useMask) over a single array built from an enum range plus a USE_MASK bool macro. Displacement map, premultiply and Sobel index two-entry arrays the same way. Those getters probably assume the unmasked variant comes first, or that a known weighting applies between enum and bool. The sprite collection's documentation says the first macro is the highest bit. I need to confirm that ZeroOne emits USE_MASK as 0 then 1 in the same slots OffOn used. The difference between defining the macro as 0 and leaving it undefined also matters. The .fx files should test USE_MASK by value, not with #ifdef, or the "0" variant would turn masking on. I'll check the effect sources for that.

The fixed ShaderMacro("USE_MASK", "1") fields (disc blur, fast blur, HSCB, shift RGB's ps_mask) stay as they are. Apart from the descriptor kind, their variant counts don't change. Any remaining code in the project that still names Application, ShaderModel4_0 or OffOn, along with the factory's mapping from storage to cache location, still needs a look.

A test should build each collection and check the variant count per field. It should also check that the unmasked slot for Invert and Normalize compiles with USE_MASK equal to 0 and the masked slot with 1, for every Mode value. Every descriptor in these classes should resolve as a pixel shader. The collections should also load through the shared storage path without recompiling per instance.